The presolve routines in this file no longer match the project's sparse vector storage API. They still cast rows and constraint-matrix columns to the old storage interface and read its old member names, so the file falls out of step with the rest of the code and will not build. The wanted outcome is for presolve to use the current storage interface and member names while behaving exactly as before. This covers duplicate and proportional row and column detection, singleton rows, forcing constraints, bound tightening and the dual checks. Presolve runs before every LP solve, so this matters.

Today every place in presolve that walks a sparse row or column does the same thing. It casts the vector, whether an entry of rowTuples or the result of model.ConstraintMatrix.GetColumn, to ISparseVectorStorage<double> and calls GetStorage(). It then reads the storage's Start, End, Indices and Values. The other loops run from Start up to, but not including, End and use Indices[k] as the column or row number. The duplicate-row and duplicate-column checks index from Start + k for k below the stored nonzero count.

The storage abstraction is now exposed as QO<double>, with FE() returning the storage. That storage calls its offset Beg and its index array Indexes, while End and Values keep their names. The meaning of the names QO and FE is unclear to me, but they are what the rest of the code now provides. So every call site here has to move to them. Nothing else about the algorithms needs to change.

I will rename in place at each call site. I could add a local adapter or an extension that keeps the old GetStorage/Start/Indices shape over the new type, which would shrink the edit. But that leaves two vocabularies for one concept and hides a cast on hot loops. Plain renames keep each loop readable and keep the cost the same. The renames are purely textual. Each cast target, accessor and member maps one to one, so the hoisted locals in the row-activity loop (start, end, indices, values) keep their names and only their sources change.

The edge cases are about staying faithful, not new logic. The proportional check relies on both vectors having the same nonzero count and sorted indices. It stops at the first index mismatch and compares ratios against a relative tolerance of 1e-12, and that must be preserved exactly. Reading Beg and not assuming zero matters, because storage can be a view into a shared array with a nonzero offset. Swapping Start for anything other than Beg would silently read the wrong entries. End stays exclusive. The singleton-row search still takes the first column that is not in removedColumns, and the forcing and tightening loops still skip removed columns.

Other code needs a look too. Any other files that still refer to ISparseVectorStorage or GetStorage need the same treatment. I also need to confirm that whatever model.ConstraintMatrix.GetColumn returns actually implements QO<double>. Otherwise the cast fails at run time rather than at compile time. The same goes for the vector types stored in rowTuples.

A test should pin down that presolve results do not change. On a small model with rows (2, 4) and (1, 2), the rows should still be found proportional with factor 2, and a pair that differs in one column index should not be. Proportional columns should be detected the same way. A singleton row should fix its variable, and a forcing constraint at the row minimum or maximum should fix its variables at the right bounds. Bound tightening should give the same bounds as before. The test should also use sparse vectors whose storage begins at a nonzero offset, so that a wrong offset would make it fail.